Every table game (NiuNiu, Baccarat, Mahjong, DTFight and others) keeps its main UI panel in a field inherited from the shared table-game base class, and that field is called `afy`. The name says nothing about what it holds. That makes the many lookups, click bindings and audio hookups that go through it hard to read, and it makes new game code easy to get wrong. Please give this shared UI reference a clear, descriptive name everywhere it is used. Game behaviour must stay exactly as it is.

In `ONiuNiu`, the inherited field `afy` is assigned in the setup method from `GameInfo.UIMgr.GetUI(eUI.NiuNiu)`. After that, almost everything goes through it. It binds every audio source via `FindChild` under "Panel_NiuNiu/InfoContainer/Audios/…", including the ten point sounds in the loop. It also looks up the bank cards, frame, type art, kind and point sprites. It finds the player info slots by direction, the foreground and stage sprites, the table timer and arrow, and the bet and double buttons. All of the `OnUIClick` bindings use it as well. The `NiuNiuUI` property casts it to `TUI_NiuNiu`, and the player icon code hands it to `OUISymbol.UI` before loading a head picture. It is the central handle to the game's panel, but its name is unclear and tells a reader nothing.

The problem is purely one of naming. The field lives on `OBaseTableGame`, so every derived game shares the same opaque identifier. The fix belongs there: I rename the base field to `mGameUI`, which follows the existing `m`-prefix convention seen in fields like `mStage` and `mBankCard`. Then I update every derived class that touches it. Besides `ONiuNiu`, that includes `OBaccarat`, `OMahjong`, `ODTFight`, and whatever other table games reference it.

I could leave the field alone and add a descriptive property in the base class that forwards to it. That would shrink the edit but keep two names for one thing, and the unclear one would still be there for the next reader. A straight rename is mechanical, carries no runtime cost, and leaves a single name. I also keep the existing shapes exactly as they are. `ONiuNiu` still casts in the `NiuNiuUI` getter, and `OMahjong` still casts at assignment to `TUI_Mahjong`. Changing those patterns is a separate concern and would muddy a behaviour-neutral change.

The compiler is my main safety net. Any derived class or other caller I miss will fail to build rather than misbehave, so a clean build across the project confirms coverage. One thing still needs a look: whether the field is serialized by Unity, for example public or marked for serialization. In `ONiuNiu` it is assigned at runtime from the UI manager, so probably nothing depends on stored values. If it is serialized, though, renaming it would drop existing serialized references, so I want to confirm that before finishing. I also need to check for reflection or string-based access to the old name, and for editor scripts that might reference it.

Nothing else in the logic changes. The paths passed to `FindChild` and the click handlers (`Button_ContinueBet`, `Button_ClearBet`, `Button_Double` with its byte argument, `Button_DoDouble`, `Button_NoDouble`, `Button_Chip_Click`) stay as they are. So do the depth settings, scales and active states, and the `StartCoroutine(Init())` call.

For verification, the project must compile with no remaining references to the old name. Beyond that, a smoke test of each table game should confirm that its panel is still found and wired. For NiuNiu that means the music and effect sounds play, and the bank cards and player slots appear. The continue-bet, clear-bet and double buttons must respond, and other players' head pictures must load through `OUISymbol`. Baccarat, Mahjong and DTFight need the same init-and-click pass, since a missed or mistyped reference there would show up as a null lookup during setup.